In the globe camera's angle calculation, the local holding the destination vector's elevation angle is named `orthoVdestAngle`. That name suggests it belongs to the flattened vector `orthoVdest`, which makes the math hard to follow. Rename it so it matches `vCameraAngle`, with no change in behaviour.

In MainGlobeCamera, the method builds `orthoVdest` by zeroing the y component of `vDest`. It then takes the angle between the two vectors as the destination's elevation. The sign is flipped when `vDest.y` is negative, and that angle is subtracted from `vCameraAngle`. The camera side names its angle after the real vector (`vCameraAngle`). The destination side names it after the projected one (`orthoVdestAngle`). A reader could fairly assume the second value measures something about the flattened vector, not the elevation of `vDest`. Renaming it to `vDestAngle` makes the two halves symmetric.

The change is a local rename only. The declaration, the sign flip and the subtraction keep the same expressions, and the returned `0f-ret` is unchanged. Because the variable is local, nothing outside the method needs updating. No test should see different output: the same inputs, including vectors below the horizontal plane, still give the same signed difference.